Our appinstaller reader only recognizes AutomaticBackgroundTask and ForceUpdateFromAnyVersion when they carry the s4 prefix, and OnLaunch attributes likewise. Files that write these names without a prefix silently lose those settings on read. Both plain and s4-prefixed forms should be accepted.

Right now the switch in the update-settings reader lowercases node.Name and matches "onlaunch" only without a prefix. It matches "s4:automaticbackgroundtask" and "s4:forceupdatefromanyversion" only with the literal s4 prefix. A file that writes the unprefixed names falls through, and the element is never read. The fix that costs least is extra case labels for the unprefixed lowercase names, falling into the same branches, so both spellings build the same S4_ objects. I could compare LocalName or the namespace URI instead. But the existing code matches on qualified names throughout, and I'd rather stay consistent than switch schemes here.

OnLaunch's attribute switch needs the same treatment for hoursbetweenupdatechecks, showprompt and updateblocksactivation, and its doc comment, which says it holds only s4-prefixed attributes, needs updating too. Tests should read both spellings of each element and attribute and get the same values. They should also check that a non-boolean showprompt still fails the read.